Across the VehicleWorld hotfix code, several small methods store a value in a throwaway local only to return or assign it on the next line. This makes the code noisier to read. Remove these redundant temporaries while keeping every method's behavior exactly as it is.

This method converts a screen position differently depending on the canvas render mode. When AppCore.UI.uiCanvas is ScreenSpaceOverlay, it calls RectTransformUtility.PixelAdjustPoint with this.transform and the canvas. Otherwise it calls the canvas worldCamera's ScreenToWorldPoint. Both branches put the result into a local (localPoint, worldPoint) and return it straight away. Those locals do nothing: they add no name that clarifies intent beyond the branch comment, and nothing else uses them. I'll return each call expression directly and leave the branch structure and arguments as they are.

I could fold the if/else into a single ternary. I'm not doing that, because the explicit branches line up with the comment about render modes, and a ternary would change the shape of the code more than this cleanup needs. The same inline-the-temporary treatment goes into the sibling files: GetScreenPos, the curve assignment, the spray asset name, the sprite pick, the instantiated point, and the animator controller. Since this is a pure refactor, existing behavior tests should pass unchanged. A check that both render modes still return the same point values is enough.